The Pubnub subscribe client leaks resources and misbehaves on long-running sessions. HttpClient instances and responses are not released when they are replaced or done with. The legacy request's timeout is applied only after the request has already started. Cancelling a V2 subscribe leaves any outstanding WebRequest running. We want clean resource handling and reliable cancellation for both subscribe paths.

In the V2 path, when GetRequestTimeout() differs from SubscribeHttpClient.Timeout, a new HttpClient replaces the old one without disposing it. The old client's handler and sockets then linger until finalization. On the path that returns HttpSubscribeResponse(null, true), the response object is dropped without being disposed. I'll dispose the previous client (null-conditionally) before replacing it, and dispose the response before that return. In the legacy WebRequest path, GetResponseAsync is started before Request.Timeout is set. The request has probably already begun by then, so the timeout is likely not honoured. Moving the timeout assignment ahead of GetResponseAsync fixes the ordering.

In the cancel logic, the else branch means a V2 subscribe only cancels RequestCancellationTokenSource and never aborts Request. If a legacy request is still alive, for example after switching modes, it keeps running. I'll keep the token cancel for V2 and call Request?.Abort() unconditionally. The null-conditional keeps this harmless when no request exists. Tests should check that a timeout change creates a new client with the new timeout, that the legacy request's Timeout matches GetRequestTimeout() when the call starts, and that cancelling in V2 mode also aborts a pending Request.